Auto-hide groups in the docking library misbehave in three ways. Closing a group while it is slid out of its strip should dispose it, take its tabs off the strip, and remove a strip left empty, along with its panel. If the slide-out panel's window gets created while the panel is hidden, for example by a menu's pointer tracking, the group should still appear inside that panel when it slides out. Unpinning and re-pinning a group, round after round, should keep its width and lay it out at its real size, with its caption buttons at the right edge.

I'm looking at how a group behaves once it is auto-hidden. Clicking the strip slides the group out in an AutoHidePanel, and clicking its 'p' button pins it back. The close button ('x') on a slid-out group seems to dispose the group without tidying up the strip, so a bar with no tabs can stay on the form. Fixing this means the bar has to hear about a disposed or removed group, drop that group's tabs, and take itself and its panel off the form when nothing is left. The test checks three things: the group is disposed, the strip's Parent is null, and no AutoHideBar or AutoHidePanel is left among the form's controls.

The second problem is at the windowing level. If the panel's handle already exists while the panel is hidden, reparenting the group on slide-out probably does not reach the native window. The group then looks parented in the managed tree but is not drawn inside the panel. Checking group.Parent cannot catch this, because it looks right either way. So the test needs the native parent. I'm adding Sample.NativeParent, which calls GetParent on the internal XplatUI type through reflection. The test forces the handle with panel.Handle before the first slide-out, pumps events, and then compares the native parent with panel.Handle.

The third problem is layout drift. When a group goes from the strip back into its dock and out again, its size and client size can fall out of step, or it keeps the layout from the other host. Then the close button ends up past the right edge. I run two full rounds so that an error which builds up each round gets caught. After each pin the test expects group.Width to equal the slide-out width, Size to equal ClientSize, and the 'x' button's X to lie between width − 20 and width. After sliding out again it expects the panel width to be unchanged.

The library fixes live in the docking code, and that still needs a careful look. The browser sample gets matching tests for pinning a second group and for re-showing the bar. Those tests exercise the same paths from another host, which makes it less likely that a fix only works for this one form.